The team-edit panel reports tool-log actions as bare integers: 10005 when Decide is tapped, 5019 for Formation, 5018 for Set Off, 1003 on back/escape, 10003 when a unit is picked from the list, and 10004 when a support unit is picked. Nobody reading the code can tell what these numbers stand for, and a typo would silently record the wrong action. Each call should name its action symbolically, as the other quest and event screens are being updated to do, while recording exactly the same action values as before.

Every Heaven.ToolLog.SetLogAction call in this panel passes a magic number. Those numbers are the contract with whatever reads the action log, so they cannot change. But 10005 next to the Decide handler and 5019 next to Formation say nothing on their own, and the same id, 1003 for back/escape, is repeated across many screens. Sibling files are moving to LogActionDef members: COMMON_BACK_ESCAPE for 1003, QUEST_SELECT_FRIEND for 5017, SCENE_TEAMEDIT for 7, and so on. This panel should follow the same pattern so that the ids are defined in one place.

The mapping for this file, assuming each constant holds the number it replaces, is as follows. 10005 becomes TEAMEDIT_DECIDE, 5019 becomes QUEST_TEAMSELECT_TEAM_EDIT, 5018 becomes QUEST_TEAMSELECT_PLAY_BATTLLE, and 1003 becomes COMMON_BACK_ESCAPE. In the two list callbacks, 10003 becomes TEAMEDIT_TAP_LISTUNIT and 10004 becomes TEAMEDIT_TAP_LISTSUPPORT. QUEST_TEAMSELECT_PLAY_BATTLLE is misspelled, but I use the name as the definition spells it rather than renaming it here.

I'm not defining local constants or an enum in this class. A shared definition is what the other screens use, and it keeps 1003 from being declared in several places. Each call stays exactly where it is in its handler. In the Decide handler it still runs before the edit-mode check, and in the list callbacks before the card-count check. Logging order and conditions stay the same.

What still needs a look is the LogActionDef definition itself. I need to confirm that each member equals the old literal. I also need to check whether SetLogAction takes an int, so that these members must be int constants, or whether its signature changes alongside. A test, or a simple assertion pass, should pin each member to its old value: TEAMEDIT_DECIDE == 10005, TEAMEDIT_TAP_LISTUNIT == 10003, TEAMEDIT_TAP_LISTSUPPORT == 10004, QUEST_TEAMSELECT_TEAM_EDIT == 5019, QUEST_TEAMSELECT_PLAY_BATTLLE == 5018, and COMMON_BACK_ESCAPE == 1003. That way the recorded log output cannot drift.